Window tracking uses bare numbers in Global.CURRENT_WINDOW (0 for the main connect window, 1 for settings, 2 for subscription, 3 for records, 4 for login), and login outcomes use bare status codes. These magic numbers are easy to mix up and hard to read. They should be replaced with named values, and behavior must not change.

In the record window, the constructor sets Global.CURRENT_WINDOW to 3. The close path then sets it to 1 when Global.IsFromSetting holds and shows ProfileWindow. Otherwise it sets it to 0 and shows ConnectWindow. The notify-icon double-click handler in the main window reads these same slot numbers to decide which window to bring back. So any mismatch between a writer and that handler silently shows the wrong window, or none. The comments already have to explain what each number means, which is the underlying problem.

Rather than switch to an enum, I'll keep CURRENT_WINDOW as it is and compare it against named Global constants: MAIN_WIN, SETTING_WIN, SUBSCR_WIN, RECORD_WIN and LOGIN_WIN. Each one must hold exactly the old value, so the mapping in the double-click handler stays identical. The login status codes (205, 206, 202, 203) get the same treatment. Every writer across the windows and the view model has to change together. A test should check that each constant equals its old number and that double-clicking still restores the record window.